The PVE skill/buff effect casting class has grown well past plain effect spawning. It now holds a whole set of placement handlers: start effects chosen by caster side, effects over deleted columns and rows, on deleted or changed gems, on the selected gem, and on either side's head. Each one reaches into the PVE grid, the skill selection, the UI heads and the UI root. These placements are not wanted in PVE. The class should go back to spawning effects through its generic path only, without those ties into the fight scene.

Today the class keeps an effect list and a private Spawn that treats the first entry of the parameter list as the lifetime, so an empty list shows nothing. Around Spawn sits a set of public placement methods. SkillStartMyIco and SkillStartEnemyIco choose between myStartEffect and enemyStartEffect by comparing the caster against TARGET.PLAYER and TARGET.NPC. DelCol and DelRow place one effect per listed column or row, at a fixed DEL_COL_Y height or DEL_ROW_X offset. DelGem and ChangeGem both go through SpawnOnGems over the gem list. SelectGem reads the aimed gem from the skill module and skips the (-1, -1) case. MyIco and EnemyIco use GetIco and IcoLocalPos to turn a head's world position into UI-root local space with NGUIMath.

The problem is that these handlers tie a general effect player to the grid, the skill selection, the head widgets and the UI root of the PVE fight. None of that is part of what this class is meant to do. The behaviour we want is spawning through the generic path, so I am taking these placements out rather than fixing them one at a time.

One option the code suggests is to keep the handlers and harden them, for example guarding against a missing grid or head. I don't want that. It would keep every dependency alive and still leave PVE with placements it should not have. Removing them whole is smaller and clearer. The private helpers GetIco, IcoLocalPos and SpawnOnGems only serve those handlers, so they go as well, along with the DEL_COL_Y and DEL_ROW_X constants. Once the side checks are gone, nothing here should need TARGET unqualified, so the `using static DefEffect` import can go too. I still need to confirm that no code left in the class refers to TARGET or other DefEffect members without qualification.

The file imports System.Reflection, so the effect handlers are probably looked up by name from configuration rather than called directly. That is the main edge case. Any config row that still names one of the removed handlers must fail quietly and must not throw. I need to check how the dispatcher deals with a missing method, and check the effect configuration for rows that name these placements. A search for direct callers of the removed public methods is not needed, since a compile error would show them anyway. Spawn, its lifetime rule and the effect list all stay as they are, so whatever remains should behave exactly as before.

The same cleanup reaches nearby code. PVEGemCasting drops AddPurpleEnergy, DamagePercent, the Recovery variants and DelAround. PVEAiGemCasting's override of DelAround then has nothing to override, so it goes as well, together with its now unused collections import. The null-to-empty fallbacks around the battle path name in PVEBirth and DataReadyFight are dropped. The negative-seconds clamps in SystemTools are dropped as well. Those are separate files, but they belong to the same trimming, and I should check their callers in the same way.

For tests, the project must build with no remaining references to the removed methods or constants. A skill or buff effect that uses a remaining handler should still spawn and take its lifetime from the first parameter, and an empty parameter list should still spawn nothing. A test should also pin down what happens when configuration names a removed handler: it should show nothing and the fight should carry on without an exception.